The music-toggle test in the title-screen options flow looks up the music object with a global name search. It becomes unreliable once more than one object named "BGM" can exist, for example when the Option scene hands its clip to a kept music object. The test should reliably check the volume of the single remaining music source.

Today the test calls GameObject.Find("BGM") after clicking through the options. Find returns whichever match it reaches first. If the Option scene briefly has its own BGM object alongside the persistent one, the assertion of 0f volume may read the wrong AudioSource, or pass by chance. The assertion should make explicit that exactly one BGM survives and that this one is muted.

I use Host.GetSceneObjects() and filter by name with LINQ's Single, which needs a using for System.Linq. Single fails if there are zero or several matches, so the test also pins down that Option's own BGM is gone once it hands its clip on. That check is useful, not incidental. I still need to confirm that Host.GetSceneObjects includes the object that persists across scenes, probably a DontDestroyOnLoad object; otherwise Single would find nothing. A comment in the test explains why only one object is expected.